When a disinfection return is rejected because the item is already fully returned, or the requested amount would exceed what was issued, the method exits early and leaves its open database transaction unfinished. Those early exits should end the transaction cleanly so connections and locks are not left hanging.

In this return-handling path, a transaction `trans` is already open when the code compares the requested row against the stored AMOUNT and RETURNAMOUNT. There are two early exits. If AMOUNT equals RETURNAMOUNT, the row is imported into the RETURNCOMPLETE table. If the row's AMOUNT plus RETURNAMOUNT is greater than AMOUNT, the row goes into NOTRETURN. Both branches then return `desinfectionManageDataSet` right away and never commit or roll back. The transaction stays open until something else happens to dispose of it, which can keep locks held and leave the connection in a bad state.

The fix is to call `trans.Rollback()` in each branch just before returning. Rollback fits better than commit because these are rejection paths where nothing should persist, and anything the transaction has already done should be undone. Both branches need the call. I should also check whether later code, such as a catch or finally, touches `trans` after the early return. A test should drive both rejection cases and confirm the method returns the expected table contents with no pending transaction and no changed rows.